Preference keys such as the saved schedule route label and shift are repeated as raw string literals across several pages. A typo or rename in one place silently splits the reader from the writer. Every page should share one definition of each key, and values already saved on devices must keep loading.

Right now this page writes the selected stop's `routeLabel` under the literal "HORARIOS_LABEL" before posting the preference. After `GetSchedule` it writes the shift id under "HORARIOS_SHIFT". Another page reads both literals back to find `ourStop`, and the settings, map and landing pages do the same with "routeID", "shiftID" and "routeDesc". Nothing ties a writer to its reader except matching text. I want every call site, readers and writers in all those pages, to go through named fields on a shared `AppConstants` class. The navigation module name "BUS_NOTIFICACIONES" moves there too.

The main edge case is naming. I'd like to call the label key `HORARIOS_ROUTE`, but its value still has to be exactly "HORARIOS_LABEL". The other keys must keep their current strings too. Otherwise riders who upgrade lose the route and shift they already saved and get sent back to settings. A test should check that a route label written here is found by the reader page, and that a value stored under the old literal still loads.